Requests to the cloud marketplace API are built with malformed URLs. Fetching a single package's info puts the prerelease key into the path before "packages" and hangs the version part after the package name. The package list request adds its own "?" and "&" around both parts. Both requests should reach the real endpoints with a well-formed query string, with or without a prerelease key.

Right now the package info request builds `{base}/api/marketplace/{_prereleaseKeyQuery}/packages/{packageName}/{_zalbevanVersionQuery}`. That treats the prerelease key as a path segment and puts a slash before the version query. The list request builds `{base}/api/marketplace/packages?{_prereleaseKeyQuery}&{_zalbevanVersionQuery}`, adding separators by hand. If the two fields already carry their own separators, which I think is likely, that yields things like "?&" or a doubled "?". When the prerelease key is empty, the package info path even ends up with a double slash. I'll append both fields to the end of each path, version query first and prerelease query second, and add no separators myself. I still need to check how the two fields are set: the version query should begin with "?", and the prerelease query should be either empty or begin with "&".

I'm not going to rebuild the query in these two places with fixed "?" and "&" literals. The fields should stay the single owner of their formatting, so both call sites produce the same shape. The trace line still logs `_prereleaseKeyQuery` on its own, and that's fine. Tests should pin the exact URL for both the package info and the list request, once with a prerelease key and once without. The no-key case should have no stray "&", no trailing "?", and no double slashes.